Several test classes each carry their own copy of the same helpers. One drives the server's clock from the game's fast time, one restarts to the main menu after changing the account, and others make e-mail accounts and type into input fields. The copies drift and are tedious to keep in sync. These should live in one shared place the test classes all use.

In GameTests, ToMainMenu wraps a fresh Harness in a private static OnGameTime. That helper reads the World's current Clock value, then swaps the Clock for a closure that advances the milliseconds by the growth of Time.time under a lock, so a relaunch continues from where time was. TournamentTests inlines the same closure in a single line. EventTests has its own MainMenuAfter, and AccountTests and StoreTests each build e-mail accounts and type into fields their own way. The root problem is duplication across test classes, not wrong behaviour.

I'll move the clock logic onto Harness as an instance method that returns the harness, so calls chain as new Harness(options).OnGameTime(). It will lock on the harness itself, exactly as the closure here locks on h. Callers stay as short as they are now. A static helper in some shared class would still need h passed in, so a method on Harness reads better. The body must stay the same: the starting ms taken from the old Clock, the t > last guard, and truncation to long. The existing tests that rely on game time should pass unchanged, and that is what pins this down.